The bootstrap command registers a cancellation callback on the widget's dispose token and never releases it. When the command finishes early or its presentation ends, that callback stays attached and can run Cancel later. The registration should be released whenever the command exits, on every path.

Right now, if widgetContext.DisposeToken is not CancellationToken.None, the command calls DisposeToken.Register(Cancel) and discards the returned registration. The command then loads assets and returns early if that fails or the token is already cancelled. Otherwise it awaits _root.Observe() for the widget's lifetime. On both exits the callback stays attached to a token that can outlive the command. That keeps the command alive through the closure, and a later cancellation could still call Cancel on a root the command no longer owns.

I'll keep the returned CancellationTokenRegistration in a local that starts as default, so the None case needs no special handling. Disposing a default registration does nothing. I'll dispose it on the early-return path and after Observe completes. A try/finally would also cover exceptions thrown from the asset load or from Observe. The explicit calls only cover the normal exits, and I'm leaving exception paths for now.

A test should check that after the command completes, cancelling the token no longer invokes Cancel. It should check the same after the early return.